When several items are selected in the context menu and some of them were accepted only through their view model's reference, the Delete action gets a null reference for those items. They are silently left out of the delete. Deletion should act on every item the menu accepted, so the whole selection is deleted.

The context menu builder creates a Delete entry by passing menuItems.Select(it => it.ObjectReference) to ContextMenuItemFactory.NewDeleteMenuItem. The existing comment says why this is wrong. Earlier selection logic accepts an item when its ObjectReference is present or when its DomainItemViewModel supplies a reference as a fallback. Delete only looks at ObjectReference, so any item kept through the fallback adds a null. The accepted set and the acted-on set don't match.

The smallest consistent fix is to apply the same fallback here: ObjectReference ?? DomainItemViewModel?.ERef. The null-conditional covers items with no view model. I'll replace the comment with one describing the new behaviour. I still need to check that the earlier acceptance check really uses ERef and not some other property, and how NewDeleteMenuItem handles a null that can still appear. A test should select one item with a direct reference and one that has only a view-model reference, then assert the delete receives both non-null references.